The weekday list returned by ZellerFormula.WeekResult is wrong when the current culture uses a non-Gregorian calendar, such as Thai (th-TH). In that culture, 2024-01-01 should still come out as Monday ("1"). Weekday results should be the same no matter which culture the process runs under.

WeekResult takes two DateTimes and returns the weekday numbers as strings, with "0" for Sunday. The existing test shows 2024-12-29 through 2025-01-01 giving "0" to "3". The Zeller computation probably obtains year, month and day in a way that depends on the current culture's calendar. One likely path is formatting the date to text and parsing it back. Under th-TH the year becomes the Buddhist-era year, which shifts the result. I still need to confirm exactly where the culture leaks in, and fix it there. The Zeller math should then run on the Gregorian components of the DateTime itself (Year, Month, Day) or use invariant formatting, rather than being swapped for DayOfWeek wholesale.

The test should switch CultureInfo.CurrentCulture to th-TH and check that a single-day range on 2024-01-01 returns only "1". It must restore the original culture in a finally block so other tests are not affected.